In the live guide rebuild inside MainWindow, the row that ends up selected and highlighted sits in a variable called `row2`, right next to a loop variable `row`. The name hides its purpose and invites mix-ups. Give it a descriptive name without changing how the guide behaves.

After the loop builds `_liveGuideRows`, the rebuild looks up the preferred channel's row with `FindGuideRow`, falling back to the first row. The result goes into `row2`, which then drives `_guideSelectedChannel`, `ChannelList.SelectedItem` and the `UpdateGuideHighlight` call. The name `row2` exists only because `row` is already taken by the loop. It says nothing about the fact that this is the row the guide treats as active, and it sits awkwardly beside `selected`, which holds only the preferred match. A reader can easily confuse the two. That matters because `_guideSelectedProgram` is cleared based on `selected`, not on the fallback row.

I'm renaming `row2` to `activeRow` and updating the four places that use it. Logic stays as it is, including the null guard before highlighting and the `selected != null` condition passed to `QueueGuideFocus`. This is a local rename only, so nothing outside the method needs to change. No new test is needed. Existing behaviour should stay the same: the preferred row wins, otherwise the first row is used, and an empty list leaves nothing selected.